The hidden pair of entries repeated at the head of many device-settings sections is written with named UIProperty constants. Every neighbouring entry, and the comments, use raw numeric ids. That makes the definitions inconsistent and hard to search or compare. They should read uniformly, with no change in behaviour.

In this section list every entry carries a plain numeric id and access id, such as 60229 with 1108805. The exception is the two invisible list properties, which go through UIProperty.PRN_HARDDISK, PRN_HARDDISK_ACCESS, PRN_RAMDISK_SWITCH and PRN_RAMDISK_SWITCH_ACCESS. Comments elsewhere already call these entries 5011 and 5085. Searching by number misses them, and a reader has to resolve the constants to tell whether two sections share the same hidden entries. I will write them as 5011 with access 1053658 and 5085 with access 1053661. I still need to check that those are exactly the values the constants hold, because a mismatch would quietly change which settings are read.

The same pair appears in many sibling sections, so all of them need the same edit. At least one other section also writes DEV_AUTHENTICATIONMODE by name, and it should move to literals too. Everything else on each entry stays as it is: IsInvisible remains true, ValuesPropertyId remains unset on the hidden pair and set on the authentication-mode entry, and both ReadOnlyAvailableInMultiSet flags stay in place. A test should build each affected section and confirm its property ids, access ids and flags come out the same as before.